The microphone LEVEL command payload comes out at different lengths depending on how long the level label is. SetEPACommandPayload expects a fixed-width label field at that position, so short labels misalign the payload. The label should always fill its full fixed width.

Right now the payload builder appends TIMP018D20MicrophoneLEVEL_LEVEL_LABEL exactly as it is, after converting LEVEL_MODE to its fixed-width string. The comment beside it already says SetEPACommandPayload reads a fixed 129 characters at that point. So any label shorter than that gives a short payload, and the parser either runs past the end or reads the wrong bytes. The other fields go through C1Packet.ConvertNumberToString with a max size, but the label is a string, not a number, so it needs its own padding.

I'll pad the label on the right with '\0' up to CTIMP018D20MicrophoneLEVEL.TIMP018D20MicrophoneLEVEL_LEVEL_LABEL_MaxParameterSize. Null is probably the filler the reader trims. I'll also update the comment. PadRight does not shorten, so a label longer than the max still overflows. That probably needs validating elsewhere. A test should check that the payload length stays the same for an empty label, a short label and a full-width label, and that the label round-trips through SetEPACommandPayload.